When I stop a recording that uses the built-in MJPEG AVI encoder, the video ends at the last captured frame. It does not end at the stop time. The file comes out shorter than the recording, and the audio trimmed to it loses its end. The video should last as long as the recording.

Right now `Write` in `MjpegAviEncoder` works out the slot for each packet as `Timestamp100Ns / _frameDuration100Ns`. It then writes `_lastFrame` again until `_writer.FrameCount` reaches that slot, and only then writes the new jpeg. That fills the gaps between frames. Nothing covers the time after the last picture, though. If a full-screen capture takes several slots and stop comes during one, those slots are never written. MJPEG has no timestamps, so the missing time simply drops out of the file.

I'll move the repeat loop into a public `RepeatLastFrameUntil(long)` that `Write` calls first. At stop, `RecorderEngine` calls it with `Elapsed.Ticks`, after the encoder thread joins and before `_audio?.Finish`. It skips this when `_fault` is set, so a broken encoder writes nothing more. If `_lastFrame` is null, no frame has been written and there is nothing to repeat. A test should record the virtual desktop at 60 fps and stop partway through a capture. It should check the frame count is within one of elapsed × 60 and that the last frame matches the screen size.